When the database can't be opened or created, for example because the path points to a directory, the data layer carries on as if nothing happened and the failure only shows up later, somewhere unrelated. Opening a bad database should fail right away with a QuateviaException. Commands and data readers should also stop piling up across calls.

In ConnectionBase and in the creation routine, the catch blocks build a QuateviaException with the connection string and then drop it without throwing. The error is swallowed, so a caller such as the GestionBase constructor gets an object that looks fine but has no usable connection. The fix is to throw the exception that is already being built. Simply letting the raw exception escape would work too, but it would lose the connection-string context that these messages were written to carry. A test should point GestionBase at a directory named Ramsece.db and expect a QuateviaException. Callers that relied on the silent behaviour probably need a look.

On cleanup, PrepareCommande assigns a new _cmd each time without disposing the previous one. The finally block that disposes _cmd never closes _datareader. I'll dispose any existing _cmd before creating a new one. I'll also close the reader in that finally block, before the command is disposed. Both steps check for null, since either may never have been set.